The hero info popup uses names that hide what they hold. The two honor labels are called `_honor1` and `_honor2`. Nothing in those names says that one is the honor value shown next to the upgrade button and the other is the honor figure in the honor-effect panel. The upgrade cost is held in a local called `medalGap`, although it is the cost in medals, not a difference. Please rename these so the popup reads clearly. This is part of a wider naming cleanup across the project. Behavior, layout and the UI object lookups must stay exactly as they are.

In `HeroInfoPane`, the setup code finds two honor labels. One sits under the "Honor" object's "Val" child. The other sits under "HonorEffect" → "Honor". They are stored as `_honor1` and `_honor2`. `RefreshHonor` writes the hero's honor into the first. `RefreshHonorEffect` writes the same value into the second, next to the damage bonus percentage. The numbers tell a reader nothing about which label is which, so I'll name each after where it sits: `_honorVal` and `_honorEffectVal`. `medalGap` holds the result of `GetUpgradeCostHonor(pData.Honor)`. That value is compared against `LocalUser.Instance.Medal` and shown as the button's cost text, so it is a cost, and `medalCost` says that.

I keep this to renames only. The `transform.Find` paths stay the same, because they name scene objects and changing them would break the lookups. The enable logic stays the same. When the cost is greater than the player's medals, the button gets the Disabled state and `isEnabled` false. A cost equal to the medals still leaves the button enabled. I don't touch that boundary. Since the fields are private to this popup, these renames probably don't reach other files. Still, I should search the project for `_honor1`, `_honor2` and `medalGap` to be sure nothing else refers to them. Alongside this, the same cleanup renames a few locals, one field and one overloaded method elsewhere, such as `GetScreenOffset` becoming `ApplyScreenOffset` and the misspelled `_elapsedTimeGenEnemey`. Those need their call sites updated, which the compiler will enforce.

There is no new behavior to pin down. A check should confirm that after opening the popup, both honor labels show the hero's honor, the cost label shows the formatted upgrade cost, and the button is disabled exactly when the cost is greater than the player's medals. A compile plus that manual check covers it.